A NullReferenceException is thrown when the pre-game controller sets its rule book while no MPEventSystem is the current event system, which can happen on a dedicated server or in a headless setup. The handler should run to completion without crashing in that situation.

The handler PreGameController_onPreGameControllerSetRuleBookGlobal casts EventSystem.current to MPEventSystem with `as`. It then reads `.localUser` straight away. If there is no current event system, or the current one is not an MPEventSystem, the cast yields null and the property access throws. That aborts the whole rule-book callback. I will guard the access so that localUser becomes null when mPEventSystem is missing. I use Unity's implicit bool conversion instead of `?.`, because that conversion also treats a destroyed object as missing, while `?.` would not.

After that change, a null localUser reaches EntitlementManager.localUserEntitlementTracker.UserHasEntitlement, but only when requiredEntitlement is set. I still need to check how that method handles a null user. Probably it returns false, and then ownsEntitlement would be false. A test should fire the rule-book event with no MPEventSystem present and confirm that no exception is thrown.